In the daily reward popup, the claim action can fire twice while a single popup is open, for example when the back key is pressed right after tapping claim. The player then gets the daily reward twice. Each popup opening should grant exactly one claim, however many claim events arrive.

Right now the "claim" case reads gameData.record.dailyItemIndex and calls SetCheck on dailyItemList at that index. A delegate follows that probably grants the reward and moves the record forward. Nothing blocks a second "claim" event. The test suggests the back key, pressed right after the tap, sends claim again, so the whole path runs twice before the popup closes.

I'll add a per-popup boolean. It is reset in OnEnterPopup, checked at the top of the claim case, and set at once, before SetCheck and the callback run. That way a second event arriving before the callback finishes is still blocked. I'm choosing this over guarding on dailyItemIndex because the index may only change inside the delegate, after the race. Resetting on enter lets the next opening claim normally. The test presses Escape after "touch" and before "tap claim", then asserts one check on the first item and a single hint reward.